In the gradient panel's paint override, the brush used to fill the client area sits in a one-letter variable, `g`. Next to `e.Graphics` it reads like a Graphics object. Please give it a clear name so the painting code is easier to follow. Painting behaviour must stay exactly the same.

OnPaint builds a LinearGradientBrush over this.ClientRectangle, going from BackColor to GradientColor at Rotation degrees. It fills the whole client rectangle with that brush inside a try block and disposes it in the finally block. After that it calls base.OnPaint so that Paint handlers draw on top of the gradient. The only problem is the local name `g`. By convention `g` means a Graphics instance, and here it sits right beside e.Graphics, so a reader can easily mistake which object is being filled and which is being disposed. Renaming it to `brush` makes its role obvious.

I am keeping this a pure rename. The try/finally stays, along with the null check before Dispose. The early return, the fill order and the call to base.OnPaint after the fill also stay as they are. I could convert the block to a using statement, which would be tidier, but that goes beyond a rename and makes the change harder to review. The variable is local to this method, so no other code is affected. A rename cannot change output, so no new test is needed. Building the project and briefly checking that the gradient still paints is enough.